Several menu flows misbehave. Opening a worker from the HR report's absence list can return the player to a filter view instead of the HR report. The employees list creates clickable rows from the full worker roster even when fewer entries are displayed, so empty rows respond to clicks. Firing a human-resources staff member does not reliably update the callcenter's HR state. Each flow should reflect what is actually on screen and in the staff roster.

When an absence entry in the HR report is picked, the code sets Properties_MenuIndex, stores the WorkerID in Show_Index[0] and sets HRREport_ReturnTo, but leaves Filter_ReturnToFilter alone. A stale true from earlier filter browsing probably wins when the properties screen closes, so I clear it there. In the MyEmployees setup, the loop over up to 8 rows adds a button whenever i is below MyCallcenter.MyWorkers.Count(). The rows actually drawn come from GameProperties.tmpEmployeeList, which can be shorter, so buttons appear over blank rows and may index past that list. Bounding by tmpEmployeeList.Count fixes it. I should check that tmpEmployeeList is filled before this setup runs, and that scroll offsets elsewhere use the same list.

On the fire confirmation, FireHumanResources runs before the worker is marked with QuitPermanent(true). FireHumanResources probably checks the remaining HR staff, and the worker being fired still counts. I move QuitPermanent ahead of the WorkerType check rather than editing FireHumanResources, which other callers may rely on. The WorkerType is read after QuitPermanent, so I need to confirm QuitPermanent does not change it. Tests should cover firing the only HR worker, so that HR is gone afterwards; firing one of two, so that it stays; a short filtered list getting matching buttons; and a return from the absence report landing on the HR report.